When a request is deleted, the deleted-request e-mail is never actually sent. DeletdequestSendEmail looks up the name of the person who acted and renders the template for the mailing list. It accepts isSendMail and an optional list of attachments, but nothing leaves the service, even when the caller asks for the mail to go out. Recipients should receive the rendered message with any attachments whenever the caller requests it. Otherwise, deletions happen silently.

DeletdequestSendEmail currently fetches the creator's name with GetEmployeeNameByUserId(actionBy). It then builds an EmailTemplateDto through GetEmailTemplateForDeletedRequest using EmailTemplateCodes.RequestDeletedGeneric and the mailing list, and then it stops. The isSendMail flag and the attachments parameter are never read, so the rendered template is discarded. Callers have every reason to think the mail went out. The doc comment only says the parameters are accepted, which is as far as the behaviour goes today.

The fix is small. When isSendMail is true, hand the template, the mailing list and the attachments to MailSender.Send. The master-request e-mail path already sends this way, so both paths share one sender and one pickup folder in tests. I honour the flag rather than always sending, because callers use it to choose. A null attachments list is the default and presumably means no attachments. I still need to check that MailSender.Send accepts null there, since the other call site passes no attachments at all. I'll also update the summary to say the template is sent with the attachments when isSendMail is true. While I'm in the file, I'll drop the using directives it no longer needs.

A test should go through the interface's DeletdequestSendEmail, which forwards to the protected method. With isSendMail true, exactly one message should land in MailSender.PickupDirectory, addressed to the receiver and carrying the attachment. With isSendMail false, the folder should stay empty.